The document family enum still names the active and passive cycles "Vendite" and "Acquisto". Those labels do not fit every document in these families, and they clash with the active/passive cycle wording used elsewhere. The members are to become TipoFamigliaDocumento.CicloAttivo and TipoFamigliaDocumento.CicloPassivo, and every caller has to use the new names. This includes the CRM screen that looks up property settings and prices. Behaviour must not change: the same property, price, discount and VAT-inclusive settings must resolve as before. Only the family naming changes.

This CRM class passes TipoFamigliaDocumento.Vendite to the common helpers in four places. First, when the property code changes, it calls AlbeTorCommon.GetProprietaDocumentoOperativo with Vendite and this.Entity.CodiceProprieta. It then sets Entity.ValoreUnitarioIvato from whether the property's TipoValoreUnitario is ValoreUnitarioIvato. Second and third, two routines build a parameter object for the row dialogs and set param.TipoFamiglia to Vendite, next to Divisa, IdAnagrafica, Quantita, TipoRiga and ValoreUnitarioIvato. One of them also passes Categoria. Fourth, when a row has a non-zero IdListino, the code recalculates prices through AlbeTorCommon.GetPrezziScontiProdotto, with Vendite as the family argument, and then checks UsaScalaQuantita or UsaScalaQuantitaAcquisto.

The enum member is being renamed, so each of these references has to move to CicloAttivo or the file stops compiling. The other CRM callers make the same substitution: the opportunity row, the contract fee row and the new-record initialisation that defaults CodiceProprieta to "POFV". The statistics, analytics and widget code does the same and also moves Acquisto to CicloPassivo. This file has no Acquisto reference, so only the active cycle name matters here.

I could keep Vendite as an obsolete alias that shares CicloAttivo's value, which would avoid touching callers. I would rather not. Two names for one family invite mixed usage in comparisons and switch statements, like the widget switch over Entity.TipoFamiglia. Every call site should read the same way. The one thing to protect is the underlying numeric value. Families are probably persisted or passed to queries, so the renamed members should probably keep their existing values. I still need to check the enum definition for that, and any place that parses the member name as a string.

Nothing else in this file's logic changes. The IdListino guard, the scale-quantity branch and the VAT-inclusive flag derivation stay as they are. A test should pin down that for a fixed CodiceProprieta, the property lookup under CicloAttivo yields the same ValoreUnitarioIvato as before. It should also check that GetPrezziScontiProdotto, for a row with a price list, returns the same price and discount set under CicloAttivo as it did under Vendite. Some comments elsewhere still mention "Vendite". They are worth a later look, but they do not affect behaviour.